The Loja.Carga BV domain services carry many using directives for namespaces they no longer use, such as Framework.Autorizacao.BM, Framework.ControleSistema.BM and ETL.BM. This clutters the files and hides their real dependencies. The imports should be trimmed to what each file actually needs.

This file is in namespace Beltaro.Operacional.Loja.Carga.BV.Sku, and its usings pull in Beltaro.Data.Helpers, Beltaro.Framework.Autorizacao.BM, Beltaro.Framework.ControleSistema.BM, Beltaro.BusinessTools.Extensions and Beltaro.Operacional.BM.Config. As far as I can tell, nothing in the file resolves a type or extension method through them. The same stale imports show up across the sibling BV services (Artigo, MobileDatabase, Promocao, LjvLoteCargaLoja, Cliente), so I'm cleaning them all in one pass instead of file by file. I'm not switching to global usings or adding aliases. I keep the existing aliases ArtigoClass, SkuClass and Enumeradores, along with System.Linq.Expressions and System.Data.Entity.

The main risk is extension methods. Dropping BusinessTools.Extensions or Data.Helpers could quietly change which overload binds, or break compilation if something depended on it. So the real check is that the project builds cleanly after the removal. I also need to confirm that no call now resolves to a different extension from Beltaro.LinqExtensions or Beltaro.Tools. Behavior should not change, so no new test is needed beyond the existing suite passing.